Once the run starts, the camera's offsets should grow until they round to the scene's configured values and then hold. Today the vertical offset never moves toward offsety, and the horizontal movement is flagged as stopped at the wrong moment, so the camera never settles where the scene says it should.

In CameraMovement.Update, lisättäväy only steps down toward offsety when stop2 is true. stop2 probably starts out false and is meant to become true once the vertical offset is reached, so that guard is inverted and the vertical step likely never runs. The horizontal side has the opposite slip. The else-if sets stop = true when the rounded lisättävä does not equal the rounded kokox, which flags the movement as stopped before the target is reached. I flip both checks. The vertical step runs while stop2 is false, and stop is set only when the rounded values match. Comparing rounded values stays as it is, because exact float equality on a value stepped by Time.deltaTime would almost never hit.

The example scene needs its values changed to match: offsetx becomes 0 and offsety becomes -1. The test should let the scene run long enough for both offsets to converge. It should then check that camx is near 2.5 and that the main camera's y position is near 0.5, each within a tolerance. Those values should stay the same afterward, with no drift.